When the family grid is exported to a spreadsheet, a row's own background colour loses to a column's default colour. The export then shows a different colour from the grid on screen. Exported cells should take the colour the grid actually displays, so that the colour meanings carry over.

The export clones each cell and picks a background colour. It tries the cell's own Style.BackColor first. If that is empty it uses column.DefaultCellStyle.BackColor, and only then row.DefaultCellStyle.BackColor. The DataGridView shows a row's default style over the column's default, so a row coloured as a whole, for example marked read-only through its DefaultCellStyle, exports with the column's colour. The fix swaps the last two fallbacks: cell style first, then row default, then column default. If all three are empty, the result stays empty. The mapping of screen colours to spreadsheet colours that follows is unchanged.

I keep the explicit fallback chain rather than reading an inherited or computed style. That keeps empty colours empty and so leaves the existing "no colour" behaviour as it is. The comment needs rewording to state the new order. A test should set one row's DefaultCellStyle.BackColor to Color_readOnlyValue and assert that the exported cell in that row carries Color_readOnlyValueExcel. The existing assertions on column-coloured cells should still pass.